When an employee who isn't shown in the grid changes, for example an inactive one while only active employees are listed, their pending update stays queued. It is retried on every timer tick and holds up the rest of the queue. Queued changes should always drain.

On each tick the handler goes through _timerUpdateDictionary and compares oldValue with newValue. Only when they differ does it find the employee in mEmpList, take the row handle, update the item, remove the entry and refresh the row. The removal comes after the lookup and update. So for an employee mEmpList doesn't contain, Find returns null and IndexOf gives -1, and the update fails before the entry is removed. It stays queued and fails again on every tick. The comparison also uses !=. If those values are object-typed, which is probably the case, that compares references, so boxed values that are equal still count as different.

I'll remove the entry first, as soon as a difference is confirmed, and only then touch the list. I'll also switch to Equals so the values are compared by value. Entries whose values match still stay queued, as the existing comment describes. How the rest of the block handles a missing employee after removal still needs a look. A test should queue a change for an employee not in mEmpList and check that the entry is gone after one tick. It should also check that entries for listed employees after it still get processed.